The general production settings (the ParOgolne_* parameters such as pair locking, the UF/AWP timestamp, employee tile type and sorting, employee re-login seconds, the stop button on piecework, and hiding the ECP, price list and preparation menus) are created with a field kind that describes them wrongly. Other settings classes label their rows as group, logical or parameter. Every simple single-value setting should be stored as an ordinary field, the same way everywhere. Otherwise these rows are misclassified, and anything that relies on the field kind treats them inconsistently.

Each property in this settings class works the same way. The getter looks up a PoleUstawienia by its ParOgolne_ name. If the row is missing, it builds a default entity with no parent, an empty PodPola list, no user and a fixed Wartosc such as "0", "1", "2", "60" or a timestamp a year back from the server clock. The setter builds the same kind of entity when it has to create the row, with the new value converted to a string. In all of these places Rodzaj is set to RodzajPolaUstawien.Wartosc. That covers BlokadaPar, StempelUF_AWP, RodzajeKafelkowPracownikow, IloscSekundPrzelogowaniaPracownika, PrzyciskStopNaAkordach, SortowanieKafelkowPracownikow, UkryjMenuECP, UkryjMenuCenniki and UkryjMenuPrzygotowania.

The problem is that nothing here is a structural node. These are flat scalar values, and the classification disagrees with the rest of the settings code. The neighbouring classes pick different kinds for the same sort of setting: Grupa for SkokNaWP and ZarzadzanieTerminami, Logiczne for per-user parameters, and Parametr for RodzajERP. A leaf setting with no sub-fields marked as Grupa is plainly wrong. The mix as a whole means the kind stored in the database says nothing reliable. The entity library is probably settling on ZwyklePole as the kind for a plain field. Other enum uses in the same codebase are being realigned as well: a role check moves to Rola.Kierownik, and an address lookup moves to TypAdresuERP.Podmiot. That suggests the adBazaProdukcja/tordeTo enums are being brought in line together.

I will set Rodzaj to RodzajPolaUstawien.ZwyklePole wherever this class creates a row, in both the getter defaults and the setter creation paths. I considered something more specific, such as a logical kind for the boolean menu flags and a different kind for the enum-backed tile settings. The code, though, stores everything as a string in Wartosc and converts it on read, so the kind carries no type information that the reading code uses. Splitting by data type would just recreate the current inconsistency under different names. I also thought about factoring the repeated initializer into a helper. That is tempting given how many near-identical blocks there are, but it would make this correction much larger, so I am keeping the edit to the single field.

The same correction has to land in the other settings classes, since the goal is uniformity. SkokNaWP and ZarzadzanieTerminami move from Grupa, the per-user DomyslnaGrupaWDodawaniuPozycjiZlecenia, DostepDoRaportu* and DostepDoWynikowProdukcji* rows move from Logiczne, and RodzajERP moves from Parametr. Wartosc, Nazwa, Użytkownik and the save calls stay as they are.

One edge case is rows already persisted with the old kinds. The lookup goes by name, so they will keep loading, but they will still carry the old Rodzaj. I need to check whether any code filters or displays by Rodzaj, and if so, whether those rows need a one-off update. Another is that the setters' update branches may not touch Rodzaj at all, which would leave old rows with the old kind even after a write. That needs a look too.

A test should start from an empty settings table and read each ParOgolne_ property. It should assert that a row is persisted with the expected name, the unchanged default value and kind ZwyklePole. It should then call each setter on a missing row and assert the same kind, with the value stored in the same string form as before: "1"/"0" for the booleans, the integer cast for the enum-backed settings, and the ToString output for the timestamp.